A report for a patient registered with only number, name and sex cannot be produced. Opening or exporting it throws, because a treatment or other dictionary key that is empty or unknown cannot be looked up. Such reports should still render, with those fields left blank.

In this report the hospital-number line reads ValueAsString straight off the result of TreatmentModelKeys.Instance.FindByKey(data.PatientEntity.Treatment). FindByKey returns null when no entry matches, so a treatment key that is empty or absent from the dictionary makes this line throw. Answer-card patients only carry number, name and sex, so the whole report fails for them. I could add a null check here and at every other lookup across the reports. Making FindByKey return a shared empty item when nothing matches is simpler, and every caller then gets an empty string for free. With an empty ValueAsString, the comparison with "住院" is false, so xrLabel5 keeps its designer text and the line stays empty.

This file needs no code change, only its comment corrected. A test should fill and export a report for a card-only patient and check that the PDF appears, with the dictionary fields blank.